The shared utility namespace is being renamed from LJM.Util to OBTETIA.Util, and its debug logger from LJM_Debug to OBTETIA_Debug. FallRock and the other gameplay scripts still refer to the old names. Until every reference follows the rename, the project will not compile.

FallRock imports LJM.Util and calls LJM_Debug.Log in TriggerEnter in two places. The first logs the name of the colliding object. The second, after the layer-10 and CanTrigger checks, logs the magnitude of the ball's Rigidbody2D velocity. Once the utility namespace and class carry the OBTETIA names, these references no longer resolve. The fix is to switch the using directive and both calls to OBTETIA.Util and OBTETIA_Debug. The logged values, the layer check, the CanTrigger guard and the 0.1f velocity threshold stay exactly as they are.

I could have kept a type alias or a thin wrapper under the old name, but the rename is meant to apply across the project. EnemyProductor and other scripts are switching in the same pass, including fully qualified calls like OBTETIA.Util.OBTETIA_Debug.Log. A project-wide search for any leftover "LJM" reference is still needed. The real check is a clean compile, plus confirming that FallRock's logging still fires on a trigger hit.